The test suite for the lightning-protection tools queries documents in many different ways. Most tests build a FilteredElementCollector with OfClass(typeof(...)), cast the result and then turn it into an array or list. One test class keeps its own private All<T> helper. Several tests also repeat the same boilerplate to execute an external command. This makes the assertions noisy and inconsistent across files.

I want every test to collect elements of a type, and to run commands, through the shared test host, so the tests read the same way everywhere.

In this file, three tests collect elements inline with new FilteredElementCollector(doc).OfClass(typeof(T)). The mast-zone test collects FamilyInstance twice. The first time it casts and calls ToArray to get the picked masts. The second time it passes the cast sequence to Assert.Single with a predicate on zoneType. The two region-build tests count or check emptiness on TopographySurface and FilledRegion collectors without casting. Other test classes do the same thing in slightly different forms. One has a private All<T> that returns a List<T>, and a few have Placed or Instances helpers. The command runners each declare a message string and create an ElementSet. None of this is wrong, but it is duplicated.

My plan is to move that private All<T> onto the shared Host, keeping it as a List<T>, and use it everywhere. I will also give Host an Execute(command, uiapp) that hides the ExternalCommandData, message and ElementSet plumbing. I prefer a List<T> over an IEnumerable because callers index into the result, as with masts[0] and masts[1], and they use Count. It is also materialised once, so it can't re-query a changing document lazily.

A few call sites need adjusting. The masts variable goes from an array to a list, and the indexing still works. The TopographySurface count moves from the LINQ Count() extension to the Count property, with the expected value of 8 unchanged. Assert.Single and Assert.Empty take the list directly. The Pieces local function in the compensator test changes its return type to List<Duct>. I should check that its callers don't rely on array-specific members. The specification test's schedules list and the placed annotation symbols become plain Host.All results. The SharedParameterElement check keeps its Select on Name.

No behaviour under test changes, so there are no new tests. The existing assertions are what pin it down: the zone origin, basis and parameters, the eight triangles with no leftover filled regions, the fitting counts and the schedule names. They must pass unchanged against the shared helper. The one thing to watch is that Host.All filters by class exactly as OfClass did, so counts don't shift.